Several identifiers in the code-completion engine have names that are unreadable or meaningless. Examples are the helper that fetches documentation text, the member-kind property and its enum, a lambda method's syntax node with its parameter-name list and inferred body type, the body-result-type helper, and the type-list mode used for attribute completion. This makes signature help, object-initializer member listing and lambda type inference hard to read, review and debug. I want these given descriptive names everywhere they are used. Completion behaviour must stay exactly the same, and every file must still build.

The signature-help builder in this file assembles a ParseTree.MethodSignature from a caption, an optional " : " result-type suffix, a documentation string and an array of ParameterSignature. It also adds a GenericParameterSignature for each generic parameter. All three documentation strings come from a helper called this.䀒, and nothing about that name tells a reader it returns doc text. The object-initializer listing checks whether a member is a property by comparing __n5c170a7018a7fcda34b16d5b against CoreModel.ᄏ.Property and ᄏ.Static_Property. That reads like noise even though it is a plain member-kind test that includes a static flag.

The lambda inference routine is the worst for readability. It compares invoke.ParameterCount with method.䌦.ᆗ.Count, which is really the lambda's syntax node and its list of parameter names. It builds a LocalVariable for each name, typed from the delegate's Invoke signature, and sets scope on the last parameter node, or on the first ntExpression descendant if there are none. It then evaluates the body and computes a result type through this.ᅷ, unifies that with Invoke's return type into genericArgs, and stores the result in method.䌼. Every exit path after the temporary locals are added removes them in reverse order. The comments explain the intent, but the identifiers fight them at every line.

I want to rename the identifiers at their declarations rather than add comments or thin forwarding aliases. Aliases would leave two names for the same thing, and the unclear one would keep spreading. Comments next to each use would drift. My plan is to rename 䀒 to GetDocText, the member-kind property to KindWithStatic with its enum as MemberKindWithStatic, 䌦 to Node, ᆗ to ParameterNames, 䌼 to BodyType and ᅷ to GetBodyResultType. The enum used for attribute-mode type listing becomes TypeListMode. I am keeping the scope narrow on purpose. Names such as context.䊿.ݯ, OverloadResolver.ᒛ, the __n0f13580e8ceb19f112cc8606 name field and the TypeListMode member 䎡 stay as they are for now. Renaming everything at once would make review harder, and I cannot yet name those confidently.

Because these are declarations, every reference across the project has to move with them, not just the ones in this file. The namespace completion path and CollectCompletions already call the doc helper and use the attribute-mode enum, so they need the same renames. Other places probably read the member-kind property or the lambda's node and body type too, and I still need a project-wide search to catch them. A rename of an enum type must keep its member values, because CollectCompletions compares attributeMode against default(TypeListMode), and that default must still mean "not in attribute mode".

The edge cases are all about not changing semantics. A lambda with zero parameters must still fall back to the expression descendant for scope. A parameter-count mismatch must still return false before any locals are added. When the evaluated body is null or a metatype, the routine must still remove its locals in reverse order and return false. The property check must still accept both Property and Static_Property and nothing else.

A test should confirm that behaviour is identical. Signature help for a documented method with parameters and generic parameters should still carry the same doc strings. Object-initializer completion should still treat instance and static properties alike. Lambda arguments to generic methods should still infer genericArgs from the body and leave no temporary locals behind in the context. Attribute-context completion should still restrict types to the current document. A clean build of the whole solution is the first check that no reference was missed.